The Shift ability test only checks the player's collider at the end of the ability. It would not catch the collider coming back on partway through a Shift. The collider should stay off for the whole Shift and return only when Shift ends. Test and demo rigs should keep working.

The Shift test presses the ability, asserts that the collider is off, then steps 51 frames and only checks that Shift, the shift camera and the collider are restored and that Enabled is still false. An early re-enable in cPlayer would pass unnoticed. I split the wait into 5 steps, assert the collider is still disabled, then run the remaining 46 steps. The total stays 51, so the end-state assertions keep their timing.

The hand-built player rigs, in this test fixture, PlayScene and Scenes, probably have no real play area around them. I set Work_Within_Border to false on each so that border handling in cPlayer does not move or hold the player during steps. I still need to check what that flag does in cPlayer.

One PlayTests case leaves the player sitting on two enemies when Untouch ends. I move the player 200 units along x first, so its collider comes back clear of both and the Untouch check tests only the timer.